On the pause overlay, tapping the FX sound or music button mutes or unmutes audio correctly, but the button's icon does not change, so players cannot see whether sound is on or off. Each button should show a disabled icon while muted and its normal icon again once re-enabled.

The pause-overlay test taps Image_FXSOUND and Image_MUSIC and checks the effects: AudioListener.volume and the FXVolume pref go to 0, and AudioListener.volume goes back to 1 on the second tap, and the music stops and restarts while the MusicVolume pref drops to 0 and returns to 1. Nothing checks what the buttons look like, and the toggle probably never swaps the Image sprite, so the icon looks the same whether sound is on or off. The fix belongs in the controls code that handles these taps. It should hold a normal sprite and a disabled sprite for each button and assign the matching one whenever the toggle state changes. The initial icon should probably also follow the saved prefs on load, which I still need to look at.

In the test, I read the sprite name through a small local helper that finds the GameObject and reads its Image sprite. After each tap I expect fxsound_sprite_disabled or fxsound_sprite, and music_sprite_disabled or music_sprite. The sprites in the test setup are blank and named after the controls' fields, so the name check ties the icon to the right field without needing real artwork.